Two things keep log messages from appearing. Calling Log with only a message string logs it at Trace, so under the default Info minimum it is silently dropped. Outside development mode, console transports never receive any entries. Plain messages should be logged at Info, and console transports should get output in every mode. Without this, ordinary logging looks broken in production.

Today the single-argument Log(string) forwards to the full overload with LogLevel.Trace. Its own comment says that under the default Info minimum the message is dropped, so the simplest call a user can make produces nothing. Raising it to LogLevel.Info fixes that without touching the level-filtering logic. In the dispatch path, ConsoleLogTransport instances are written to synchronously only inside the development-mode branch. The loop over the other transports then always filters out every ConsoleLogTransport, so outside development mode console output is lost entirely.

I could duplicate a console branch for production, but the smaller fix is to change the filter so consoles are skipped only when _isDevelopmentMode is true. Otherwise they go through the same path as other transports. In development mode they are still handled once, synchronously, and are not written twice. Outside it they share the async fire-and-forget behaviour when async processing is on, where cross-call ordering is not guaranteed. The stale comments need updating as well. Tests should check that Log(string) emits at the Info minimum, that consoles receive entries when not in development mode, and that in development mode each console receives each entry exactly once.